Several SQL string variables in the repository code are named for something other than what they hold. One query that selects cards with no return date is named as if it selected returned cards. One query that reads the maximum visitor number is named as if it counted employees. These names mislead anyone reading or debugging the code. Rename them so each name matches its query. Behaviour must stay exactly the same.

In the visitor repository, the query that filters on `cReq.returnDate IS NULL` is held in `sqlSelectReturnedCard`, though it only returns cards still out. The comment above it even says only rows with a null return date are selected. `GetMaxVisitorNumber` runs `SELECT MAX(number) FROM Visitors WHERE deletedAt IS NULL` but stores it in `sqlGetCountEmployee`. I'll rename these to `sqlSelectUnreturnedCard` and `sqlGetMaxVisitorNumber` and update each place they're passed to `QueryCustom` and `QueryScalar`. While there, I'll drop the temporary `ret` and return the `GetValueOrDefault()` result directly. The null-to-0 handling for an empty table stays as the comment describes.

The user repository has the same problem, so I'll fix it there too. `sqlGetByUsernameAndPassword` takes no password, and `sqlGetListSectorListDtoByUser` repeats "List". The users-count method gets the same inlining of `ret`. These are local names only, so no callers or SQL text change. No new test is needed. The existing tests should still show an empty result giving 0 and the unreturned-card lookup filtering by card number.